On the slot stage, the bottom bar never shows what a spin paid: the win label stays as it was after a spin result arrives. The free-spin panel also never shows the remaining count, the last win or the running free-spin total, and it is not refreshed when a free-spin game starts or ends. Bonus-box highlights also land on the wrong boxes. The bottom bar should reflect each spin result and each free-spin state change, and the bonus boxes should light up where the server says they are.

Today, when a spin result arrives, SlotGameController only raises events: SlotBoxEffect for bonus cells, SlotGameResult with win_money_sum, and the two SlotGameFreeSpin events for remaining count and win total. Nothing pushes those values into the bottom bar's win label or free-spin labels. The StartFreeSpinGame and EndFreeSpinGame cases reset freeSpining, freeSpinTotal and freeSpinCount, but the panel never sees those resets. I will have the controller call SlotGameManager directly: ShowWin(win_money_sum) right after the line-money result, and ShowFreeSpin(count, win, total) next to the free-spin events. On start it gets (freeSpinCount, 0, 0), and on end (0, 0, 0). I call the manager directly instead of adding more event listeners because the manager already owns the spin button and bet state. Both methods do nothing when Slot_UnderUIManager.Instance is null, so the controller needs no guard of its own.

The bonus-box bug sits in Cells. It turns each server cell into a box index with cell[0] + (cell[1] - 1) * 5, which is a row-major layout over five columns. The slot box is set up with a vertical count of 3 and fifteen boxes, so it is probably ordered column by column, three boxes per column. I will change the mapping to (cell[0] - 1) * 3 + cell[1], treating cell[0] as a 1-based column and cell[1] as a 1-based row. The mapping stays 1-based, as it was before, so whatever consumes the list is probably unaffected, but I still need to check that.

Tests should check that the win label shows win_money_sum formatted with thousands separators after a spin. They should check that the free-spin labels match the count, win and total during free spins, and that they reset on start and end. Finally, they should check that a bonus cell such as column 2, row 1 highlights box 4.